When the saved theme already equals CurrentTheme, ApplyTheme returns early and never sets the Avalonia application's theme variant. This can happen at startup, or when the service's value is set before an Application exists. The UI can then show the wrong theme. The variant should always be applied, and ThemeChanged should still fire only when the preference actually changes.

Right now ApplyTheme compares CurrentTheme with the incoming theme and returns at once if they match. That skips the step that sets the application's RequestedThemeVariant (Dark or Light). The doc comment says CurrentTheme is updated even when no Application exists yet. So a call made before the Application exists sets CurrentTheme, and a later call with the same value and a real app does nothing. The variant is never pushed. I think the same applies at startup, if the variant the app launches with differs from the stored preference.

I'll keep the comparison but store it in a `changed` local instead of returning on it. The assignment and the variant update then always run, and only the ThemeChanged invoke depends on `changed`. Subscribers still get no redundant events. Reapplying the same variant should be cheap. Tests should check that a repeated call with the same theme and an app still sets the variant, that ThemeChanged does not fire on that repeat, and that it fires once on a real change.